Several loop variables and locals in LevelRow have names that are unclear or misleading. In Destroy the blocks are called temphit, in SetCollisions they are _hitBox, and in the cavern-extent code the column keys are eE. Someone reading the PushLeft/PushRight extent logic has to work out that eE is a column index. The same problem shows up in other managers. These names should describe what they hold: a row block or a column index. Behaviour must not change at all, because this code places the cavern walls and controls block collisions.

LevelRow keeps its row blocks in _rowBlocks and their coordinates in _rowBlockCors, both keyed by an int column. Three places iterate over these, and none of the iteration variables says what it is. Destroy walks _rowBlocks.Values as temphit, null-checks it and deactivates its gameObject. SetCollisions walks the same values as _hitBox and calls SetBlockCollision(active). The underscore prefix makes _hitBox look like a field, and in both methods the name points at hit boxes when the items are RowBlocks. The worst case is the extent calculation. For PushLeft it walks _rowBlockCors.Keys as eE. For PushRight it walks Keys.Reverse() under the same name. The comment "foreach (int index in active row cols as index)" already says the variable is a column index, but the code does not.

My plan is a straight rename. Both RowBlock loops get block, and both key loops get index, which matches the existing comment so the comment and the code finally agree. I considered a more descriptive name such as column or colIndex. I chose index because the comment already uses it and, in context, it means a key into both dictionaries. I also considered extracting the PushLeft/PushRight loops into a shared helper, since they mirror each other. That would change structure in code that sets wall positions, and this task is only about readability, so I am leaving the structure alone.

The conditions need care because renaming them is the only risk. In PushLeft the first branch tests _rowBlocks.ContainsKey(index) and HalfLeft, then offsets x by +2f. The second branch tests ContainsKey(index - 1), !ContainsKey(index), and a Full block at index - 1. It then takes _rowBlockCors[index] directly. PushRight mirrors this with HalfRight, -2f, and index + 1. It also has an extra leading _rowBlockCors.ContainsKey(index) check, which I keep exactly as it is. Every occurrence of eE, including the spacing in "eE- 1" and "eE + 1 ", maps to index with the same arithmetic, and each break stays where it is. No outer local in these methods is already named index or block, so the new names do not clash. The remaining locals, tempLeft, tempRight and rowLayout, are unchanged.

Destroy keeps its implicit Unity bool check on the block before calling SetActive(false). SetCollisions still has no null check, as before. I am not adding one, because that would be a behaviour change outside a rename.

This is part of a wider naming cleanup. StarStuffManager has weight-loop variables with garbled spellings, an ore local that is really the next lane type, and a temp transform that is the spawned ore. Biome's layout and event pickers reuse obstacle names. Player_HitBox's CheckWalls returns a flag called didit that means a wall was found below. Those are handled in their own files, and nothing outside this file refers to these locals, so no callers need to change.

For verification, the class should compile with no leftover eE, temphit or _hitBox. A useful test is to build rows with PushLeft and PushRight layouts that include a HalfLeft or HalfRight block, and separately a Full block next to a missing column, and check that the computed left and right extents are the same before and after the rename. A SetCollisions toggle and a Destroy call should leave blocks in the same collision and active states as before.